When a saved SQL Server profile contains "Integrated Security", reopening it in the profile setup dialog does not reliably show Windows Authentication. It can show an Active Directory choice or the default instead. The dialog should show the authentication the profile was saved with, so users do not overwrite it by accident.

Today the loader reads the parameter dictionary and sets m_SqlServerInfo.m_authentication from any Active Directory choice. It then calls m_SqlServerInfo.InitViewData() and goes on to handle Multiple Active Result Sets, Encrypt and the other keys. Only later, after the Encrypt handling, does it check for the "Integrated Security" key and switch m_authentication to "Windows Authentication". InitViewData probably builds the view state from m_authentication, so this late override updates the field after the view has already been built. The dialog then keeps showing the earlier choice.

The smallest fix is to move the Integrated Security override so it runs just before InitViewData. I prefer that to calling InitViewData a second time at the end, which could redo or reset other state. The keys handled later probably feed m_SqlServerParam rather than the authentication choice, so moving the check up should change nothing else. I keep the rule that the key alone overrides, whatever its value. A test should load a profile that has both "Integrated Security" and an Active Directory authentication and check that the view data shows Windows Authentication. A second test should check that a profile without the key keeps its Active Directory choice.